ComboBox styles in the Showcase, the default ComboBox style sample and the MaterialDesign kit's ComboBox style, are not verified to actually work. The selected item has to appear in the closed box, and clicking the drop-down affordance has to open the list. Without that, a broken template (missing parts, wrong bindings, a toggle that does nothing) can ship unnoticed. The wanted outcome is for both styles to show the selected item and open their drop-down.

The existing test class already starts a test app, applies a template, and checks that named parts exist under the first visual child. That only shows the parts exist. It does not show that a styled ComboBox displays its selection or reacts to a click. I want a theory over the two style dictionaries. It loads each one through XamlComponents.Create with the component path, takes the keyed Style, and applies it to a ComboBox bound to two strings with SelectedIndex 1. It then resolves the template's name scope with NameScope.GetNameScope on the root child, not with FindName on the element, because the parts live in the template's scope. Finally it asserts that the ContentPresenter's Content is "Venus".

The two styles probably open differently. One likely uses a ToggleButton named DropDownToggle and a Popup. The other probably has a DropDownGlyph handling MouseLeftButtonDown and toggles a DropDownBorder's Visibility. So the test branches on whichever part exists and asserts IsOpen or Visible to match. I close the drop-down at the end so an open popup does not leak between cases. This needs System.Windows.Input for MouseButtonEventArgs and System.Windows.Markup for NameScope. It also relies on PerformClick and a string-based RaiseEvent helper. Those may need to exist in the test harness or in the other changed files, and I still need to check that. If either style fails the test, its XAML or ComboBox's template-part handling needs fixing so the selection shows and the drop-down opens.